The TEST tab code is out of step with the communication and XML libraries it calls. It refers to command-type, execute-type and send-result names that those libraries no longer declare by those names, and it expects the wrong types and parameter passing in two calls, so it probably does not build. The resource monitor also fails when the tool runs under Mono, where user32 does not exist. Finally, choosing a UI XML folder that contains no command folders just leaves the list empty, with no hint why. The tab should build, keep running under Mono, and warn about an empty folder.

The code in this tab was written against member names that the libraries do not use. It switches on UiXmlCommandData.CommandType.AllExecutable, BatchExecutable and MaintenanceExecutable, maps labels to ExecuteType.Assign, Listup and Maintenance, compares a read result against SendResultType.Success, stores the converted format id in a uint, and passes the error caption and text to LoadAndCreateXmlDocuments by ref. The library side calls these AssignAndListup, AssignOnly and Maintenance; XML_Assign, XML_Listup and XML_Maintenance; normalEnd; returns a byte from GetConvertedFormatIdByEclipseMenu; and takes out parameters. So I rename at each use site rather than adding aliases on the library side. Aliases would hide the mismatch and leave two names for each value.

The renames do not change behaviour. AssignAndListup still offers Assign, Listup and both batch modes. AssignOnly offers Assign and both batch modes. Maintenance still adds the enum value itself, and its ToString parses back to the Maintenance label. In executeUiXmlCommand the Listup case still swaps the first character of the command name for "L". An empty name would still throw there, as before, so that stays as it is. Switching ref to out means the two error strings no longer need initialising before the call. They are already set to null, which is harmless. I also need to check that every later use of convertedFormatId accepts a byte.

The resource monitor loop calls WindowsAPI.GetGuiResources with flag 0 to read the GDI object count. Under Mono there is no user32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. That exception ends the worker. I catch exactly those two exceptions and leave the count at 0, so the rest of the sampling keeps going. I don't check the platform up front, because catching the failure also covers a Windows build that lacks the entry point, and it needs no runtime detection. The variable becomes an explicit uint, so the Math.Min and Math.Max calls against minGdiObjectCount and maxGdiObjectCount probably still resolve to the uint overloads. I should confirm those fields are uint.

One edge case follows from this. Under Mono every sample is 0, so the minimum and maximum both end up 0. A reader might take that as a real measurement. The inline comment states that the count stays 0 there, and I think that is enough for a test tool.

For the folder chooser, refreshUiXmlCommandNameComboBox rebuilds UiCustomCommandNameComboBox from the chosen directory. When no command folder is found, the box is simply empty and the user cannot tell why. After the refresh I check whether Items.Count is 0, and if so I show a warning box that names uiDirectory.FullName. The reselection loop that follows then finds nothing to match and leaves the box empty, which is fine. I put the warning here, after the rebuild, and not inside the refresh routine, because that routine may also run on the refresh button. I only want the message where the user has just chosen a folder.

For tests, the tab should first of all build. Choosing an empty folder should raise exactly one warning, and a folder with commands should raise none. Each command type should still fill the type combo with the same labels as before. Listup of "AXYZ" should execute "LXYZ". Running the monitor under Mono should keep sampling and report GDI counts of 0, not stop.